The test browser's Post helper has a special case where passing null as a value drops that form field. Nothing seems to need it, and it makes the helper harder to read. The test helpers should offer only what the tests actually use.

Post builds a dictionary from the page's form, including the selected option of each select. It then walks nameValues in pairs. A null value removes the field, and any other value sets it. Removing a field is the only reason for the braces and the branch in that loop. I want the loop to do one thing: set each named field to its value. The summary comment has to lose the "null removes it" part so it does not promise behaviour that is gone. Before I cut this, I need to search the tests for any call that passes null. Such a call would then put the field in the form with an empty value instead of leaving it out. The resulting request is probably not what that test meant.

This is part of a wider tidy-up of the test helpers. In SiteFixture, Root is only used inside the class, so it becomes private. The inline header-and-base64 decoding in the mail reader moves into its own DecodeBody method, so that chained expression gets shorter. Neither change alters behaviour. An odd-length nameValues still fails on i + 1, as it does now. No new test is needed. The existing suite, running without any null arguments, is what shows that the simpler helper still fills and ticks fields the same way.